Applying changes in the Parameterize view writes the values to the device, but the DTM never checks afterwards whether device and instance data agree, so the user is not told about differences in values such as the range limits. When several pages are modified, their downloads are also all started at once. Downloads should run one after another and go through the DTM, so that the comparison happens after every Apply, including repeated ones. Help should also work in this view: the header bar should offer only Help, and F1 should open the topic of the page shown.

Today Apply checks the process variable, display and sensor setup pages in turn. For each modified page it calls DoCommit to get a sequence name and then calls Download right away. Download sets Helper.CurrentSequenceName, picks the parameterize upload sequence, registers the sequence with the sequence manager, hooks its state event and forces it. When the sequence ends, the handler calls Adjust on success, which makes the instance values equal to those sent, and then unregisters the sequence. So when two or three pages are modified, their sequences are forced back to back without waiting for each other. The DTM itself is never involved, so it never compares device and instance data after a download, and the user never sees a message about fields that differ.

The fix is to let the DTM own the download. objAlwaysView.CallFromParam(true, true, name) hands the sequence to the DTM, which compares device and instance data once the download ends and then lets the sequence go. That means I stop registering, adjusting and unregistering in the view. Instead I fetch the sequence with GetSequenceByIdentifier, hook its state event and force it. I could keep the view's own Adjust path and add a comparison here, but that would duplicate work the DTM already does. It would also leave two places deciding when a sequence is released.

To run the downloads in order, Apply only enqueues the committed names and then starts the first one. A single method, DownloadNext, serves both as the starter, called with a null sender and null args, and as the state handler. While the state is START or RUNNING it returns. Otherwise it unhooks itself from that sequence and dequeues the next name. An empty queue ends the chain, which also covers an Apply with nothing modified. Unhooking is important because the sequence comes from the DTM by identifier and is probably the same object on the next Apply. If the handler stayed attached, a second Apply would fire it twice and could start more downloads than intended. The existing work in the download step stays as it is: setting Helper.CurrentSequenceName, so that RecordMgr can abort the sequence on a refused write, and choosing the SW1 or SW2 upload sequence.

For help, I turn off ShowMenuAndIdent and make every item on the header bar's tool strip invisible except the help button. The Help DTM menu item, the help button and the control's HelpRequested event all call one ShowHelp. That method passes the country code and svItems.FetchHelpFileName() to a DlgHelp, and it does nothing while svItems is still null. ContextHelpID currently returns 0. It should instead return the ContextHelpID of the page shown, chosen from strScreen: display, sensor setup, or the process variable page as the default.

Nothing else in the view needs to change. The class summary should say that downloads go through the DTM. The test setup has to clear Dlg.Messages so that message counts start from zero in each test.

The test should enter a lower and an upper range, apply, and check that the device holds the values and that exactly one message reports that device and instance data differ in ptrbScaleIn0 and ptrbScaleIn100. It should then enter new values and apply again, check the device once more, and expect exactly two such messages in total. That pins down that the comparison runs after each Apply, and that the handler neither goes missing nor fires twice.